Typing an angle of exactly 0 or 90 degrees into the cannon menu does not give a sensible shot, because one part of the bomb's direction has no finite value at those angles. At 0 the shot should go flat along the horizontal and at 90 straight up. Other angles should behave as they do today.

When the bomb starts, it builds its direction from inputsite.angle. Above 45 degrees it fixes x at 1 and sets y to Mathf.Tan of the angle. Otherwise it fixes y at 1 and sets x to 1 / Mathf.Tan. At 0 that is a division by zero, so x is not finite. At 90 the tangent has no true value, and floating point gives some huge or meaningless number. Either way, the later velocity, which probably scales this direction by the horizontal and vertical power inputs, comes out wrong.

I could switch every angle to cos and sin, but that changes the existing "one component is 1" scaling for all angles and shifts every current shot. So I only special-case the two endpoints: Vector2.right when the angle is 0 and Vector2.up when it is 90. I also update the comment to say so. The test should drive the menu with horizontal 10 and vertical 8, fire, then read the single "o" object's Rigidbody2D velocity. At 0, x should be about 10. At 90, x should be about 0. The y bound needs some slack below the expected value, because gravity acts during the short run.